The test for a finished level's high score surviving a restart only restarts inside the same test process. It cannot show that the score reaches disk and is read back when a player quits and relaunches. The check should cover a real relaunch of the built host.

HostTests has a test, FinishedLevelsHighScoreIsStillThereAfterARestart. It launches the host, opens the practice level, presses Next twice on the level description, plays one hit shot with the touch line and waits up to 600 steps for "Score Single". It reads the "player 1 total" label, calls Restart(), opens single player, dismisses the popup with No and compares the Valley Campaign highscore label with "Highscore " plus that total. Restart() probably keeps the same process and preferences store, so the test can pass even if nothing is written to or loaded from disk.

I'm moving this check into the flow tests, which start the built Host.dll with dotnet in a child process and pass a PLAYERPREFS_FILE the runs share. One run plays and records the total. A second run reads the label. I'm deleting the in-process version rather than keeping both, so the behaviour isn't covered twice by a weaker test. The child process needs a bounded wait, killed and reported as a timeout, so a hung host can't stall the suite. The new test should pin down that the second process shows exactly the total the first one scored.